When a new machine starts for the first time with no machine type set, the dispenser info page opens empty, even when a pump board is plugged in over USB. Reading the machine data from the board fails with "Connection failed", so the operator has to pick the dispenser family and type the serial number by hand. Mistakes here give a wrong machine setup. At first start the data stored on a connected board should be read instead. That means the serial is already filled in on the page, and the dispenser type, canister count and family come from the board. The machine type setting and the Archimede driver configuration should be written to match.

Today the first-start path goes through OpenDispenserInfoPage and then LoadLicenseDataFromBoard. In the test for a new machine, that step only ever logs "LoadLicenseDataFromBoard: Connection failed". The test copes by having the timer callback choose Newton in cmbDispenserFamily and type 815 into nudMatricola before pressing OK. It then checks that eMachineType became "1". So nothing about the dispenser comes from hardware. Everything comes from what the operator enters.

The cause is probably that the board lookup at first start never reaches a board attached through HERO_MPUSBDrv. Whatever connection it tries fails before any data is read. The test driver can already hold boards in HERO_MPUSBDrv.PumpBoard.Usb. The natural fix is to look for the board there, read its stored machine data, and feed the result into the dispenser info page and the instance settings. I prefer this to adding more manual fields to the form, because the goal is to stop relying on what the operator types. I also prefer it to a separate detection step, because the existing LoadLicenseDataFromBoard hook is already the point where this data is expected.

Several things need to change outside this test. The board data has to be mapped onto InstanceSettings: DispenserType, DispenserCanisters and DispenserFamily. The family follows from the type; a type-5 dispenser should come out as PROF_NMPI100 and Archimede. frmDispenserInfo needs to show the serial read from the board in nudMatricola, so the operator only confirms it. eMachineType must be written from the derived family, here "0". The Archimede driver ini at HEROPath.TintWiseARCHIDriverINIConfigurationPath needs NumberOfCircuits set to the canister count and IsEureka set to "0". Writing that ini assumes the Driver/ARCHI/Settings folder exists. The test setup has to create it, and the production code should probably make sure it exists too rather than fail.

There are edge cases to handle. If no board is on USB, the old behaviour should remain: log the failure and let the operator fill the page by hand. The serial is stored as ASCII digits and has to be parsed into an integer carefully; junk or empty bytes should not throw. The board's firmware version and release may matter for which data layout applies. The fake board sets them to 2 and 3, and I need to check what the reader expects. A dispenser type that maps to no known family should also not leave the settings half written.

For the test, I seed one PumpBoard with firmware 2.3 and write its data area starting at address 328. That area holds 24 canisters, type 5 and serial "12345678". I add the board to PumpBoard.Usb. The timer callback now only records what nudMatricola shows and clicks OK, so the test proves the value was filled in by the code and not by the test itself.

The test should pin down four things: the shown serial is 12345678, and the instance has PROF_NMPI100, 24 canisters and the Archimede family. It should also check that eMachineType is "0" and that the Archimede driver ini holds NumberOfCircuits "24" and IsEureka "0". Finally, it should check that start-up did not shut down and that the log still records OpenDispenserInfoPage. The "Connection failed" check goes away because it no longer applies when a board is present. A separate test without a board would still be worth keeping for the fallback path.